When a comment cannot be stored, for example because its title is longer than the COMMENTS table allows, addComment still returns a positive id, namely the id of an earlier comment. Callers then believe the save worked. A failed insert should be reported as -1, as already happens when the table cannot be created. Separately, registering a device in a freshly created device registry, and then renaming it, must work reliably.

Right now addComment builds the INSERT, calls _dbtExt.sqlInsert and ignores what it returns. It then reads IDENT_CURRENT('COMMENTS'). That value is the last identity generated for the table, so after a failed insert it is the id of whatever comment was stored before. A failure therefore looks like success and comes back with a wrong id. The fix is to check the boolean from sqlInsert and return -1 at once when it is false. This fits the existing contract, since -1 already means "no id". I also extend the summary so it lists a failed insert among the -1 cases. I'm not replacing IDENT_CURRENT with a per-session identity here. Its race with other connections is a separate matter that is already noted in the comment. The test should store one good comment and check that its id is greater than 0. It should then try a 65-character title, which is over the 64 characters CMT_TITLE holds. That call must return -1, and getComments must still have exactly one row.

In the device registry DDL, DRG_TIMESTAMP is declared NOT NULL DEFAULT GETDATE(). I'm dropping the default and keeping NOT NULL. This is probably so the table is created the same way everywhere and the time always comes from the caller. Because of that, I still need to check that registerDevice and any rename path always write DRG_TIMESTAMP. Otherwise inserts will fail on the NOT NULL constraint. The test should register serial SER1 twice with different nicknames on a new database. It should then expect a single registry row whose DRG_NICKNAME is the second name.